The main menu page colours its link buttons with raw RGB numbers typed in place, and the same numbers are copied into the cart menu page. Nothing says which brand colour each set is, so the two pages can drift apart and a typo only shows up at runtime. The brand-grouping buttons pass bare numbers 1, 2 and 3. The Bur Order Form click handler still has a leftover "_Copy" in its name. The buttons should look and behave exactly as now, with named colours and groupings and a cleanly named handler.

Right now SetButtonColors builds a SolidColorBrush for each of the twelve menu buttons from Convert.ToByte calls on three integer literals plus the shared colorOpacity for alpha. The cart menu page does the same for four of those buttons (sample request, SKU email list, bur order form, bur label form), with the same literal triples. Convert.ToByte throws OverflowException for anything outside 0–255, so a bad channel only fails when the menu is built. The numbers also carry no meaning to a reader, and the two pages can drift apart without anyone noticing.

I want each button to read its channels from a named brand palette in Valtara.ElsaVia.Common.Constants.Colors (MidwestCarbideBlue, MidwestDiamondMaroon, MidwestONCEDiamondBlue, Orange, Teal, Green, Purple, DarkGreenGray, Blue, Red, BrightOrange, Gray). If those entries hold their channels as byte constants, the compiler rejects an out-of-range value, and the Convert.ToByte wrappers can go. This file already imports System.Windows.Media, which has its own Colors class, so a bare using of the constants namespace would make "Colors" ambiguous. That is why I alias Colors to the constants type instead of importing the namespace. The same alias goes on the cart menu page. Alpha becomes a plain assignment of colorOpacity, so I still need to check that its declaration is a byte, or a constant that converts to byte, or it won't compile. The match-result extension views drop Convert.ToByte(199) for a literal 199 in the same spirit. Their model-driven channels keep Convert.ToByte, because those values are not constants.

The main thing to get right is that each palette entry holds exactly the triple it replaces. For example, Teal has to be 46, 123, 133, Purple 80, 43, 87, and Gray 82, 86, 89. A few names don't obviously describe their values; MidwestCarbideBlue replaces 133, 113, 77, which doesn't read as blue. I'll check every entry against the old literals rather than trust the name. Both pages must point at the same entries for the shared buttons.

The three brand-grouping handlers pass 1, 2 and 3 to UIHelper.BrandGroupingPageSelection. I'll cast from BrandGroupingEnum instead: Carbide_Rotary_Instruments, Diamond_Rotary_Instruments and ONCE_Diamonds. I'm keeping the int signature rather than changing UIHelper to take the enum, so the helper and its other callers stay as they are. The risk is the enum's backing values. I need to confirm they are 1, 2 and 3 in that order. An enum that starts at zero would quietly send each button to the wrong grouping.

BurOrderFormLinkButton_Copy_Click is a leftover from a duplicated button. Renaming it to BurOrderFormLinkButton_Click on both pages means the Click attributes in the matching XAML files, including CartMenu.xaml, must change too. Otherwise the XAML build fails. The same cleanup also replaces the "\uF054" arrow glyph with a named FontAwesome right-arrow in the extension and brand/shape pages. It swaps the product-type literals 1 and 2 for ProductTypeIDs on the competitor search page and renames a misleading upc variable and the GoTtoMultipleSKUButton_Click typo there. That last rename also needs its XAML attribute updated.

For verification, the essential check is that every button's background has the same R, G, B and A as before, on both menu pages. Tests should also assert that each brand-grouping enum member casts to the integer its button used to pass (1, 2, 3). A build plus a click on the Bur Order Form button from both menus confirms the renamed handler is still wired up.